A station's Core client does not sign in after it is started: until something calls Restart it has no service client, so every pass of its worker fails and only logs an error. Once a call fails or the channel faults, it does not recover on its own. A failed sign-in leaves the last successful reply in place, so the station still looks authenticated. Under Mono, cleaning up a client that never connected can kill the worker thread. A control created with an endpoint name and a serial number should sign in as soon as it starts, and stay correct when the service comes and goes.

Today the worker loop in CoreClientControl takes m_Cli for granted when it tries to authenticate. The client is only built by the reconnect branch, and that branch runs only after Restart has been called. Until then, SyncLock m_Cli throws on Nothing, the outer Catch logs it, and the next pass does the same. A station that is only started therefore never signs in. After a failed call the cleanup sets m_Cli to Nothing, and a faulted client stays in place, so the loop keeps hitting the same dead end instead of rebuilding the client.

I will give the control a constructor taking the endpoint name and the serial number. It creates the three ManualResetEvents, a not-connected StationStatus and an Uninitialized CoreAuthResponse, calls Init, and sets m_AutomaticReconnectEvent. That way the worker's first pass goes through the existing reconnect branch, which already knows how to build the client, and no second construction path is needed. In the authentication branch, a client that is Nothing or in CommunicationState.Faulted sets the same event and continues the loop, so the next pass rebuilds it. I prefer this to creating the client inline in that branch, which would duplicate the reconnect logic and its locking.

Two further fixes come with it. In the teardown Catch, m_Cli.Abort() can itself throw under Mono when the channel never connected, because Mono tries to connect first. That exception escapes the Catch and ends the thread, so I wrap Abort in its own Try and ignore the error. The Finally still clears m_Cli. In AuthenticateStation, a thrown call currently leaves m_StationAuthRsp holding the previous reply. If that reply was a success, ret stays True and the station keeps counting as signed in. I replace it with a NoResponse reply built from the exception message.

The edge cases are the first pass before any client exists, a client that faults after it has signed in, and Abort on a channel that never opened. A test should start a station against the in-process service and confirm that it authenticates without calling Restart. It should then stop the service and check that authentication is reported as lost rather than stale. Finally, it should restart the service and check that the station reconnects and signs in again, with the worker thread still running throughout.